The three FTP operations in the Interhold online module, GetCsv and two related methods, report success when the FTP settings are missing. Only ErrMsg carries the problem, so callers that check the boolean result go on as if the transfer worked. Missing settings should make these methods return false, with the same error message as now.

Each of the three methods sets result to true and then guards its work with if (SprawdzDaneFtp()). When that check fails, it fills ErrMsg, the block is skipped, and result is still true. A caller checking only the return value sees success, and nothing was downloaded or sent. The fix is to assign result from SprawdzDaneFtp() and branch on result. That keeps the existing structure, the try/catch, and whatever sets result later in the success path. I prefer this to an early return because it leaves the flow the same when settings are present. The comments that describe the true-with-ErrMsg behaviour need rewriting so they no longer document the bug.

Callers that relied on checking ErrMsg instead of the boolean probably need a look, though they should still work because ErrMsg is still set. A test should configure empty FTP settings, call each method, and check that it returns false with a non-empty ErrMsg. With valid settings the result should be unchanged.